The batch setup form hooked on system form type "41" is still registered with a load type the add-on no longer uses uniformly. It should follow the rest of the form hooks in this pass and compile against the current Logex data namespace for error types, so the add-on loads consistently.

Right now TordeniaBatchesSetupForm is registered with SboForm( SboFormLoadType.Visible, "41" ). The other form hooks touched in this pass are moving to SboFormLoadType.LogicOnly, whatever they used before: Modal, FromMenu, Sapb1Resource, Menu and Singleton. This class automates a system screen that a caller pre-fills via BatchQuantitiesToSelect, so it only attaches logic and needs no separate visible load mode. I'll switch it to LogicOnly and keep the form type "41" as it is. Three of the other forms also gain a FensanixErrors alias pointing at Fensanix.Sbo.Logex.Data.FensanixErrors, and I'll add the same alias here. It probably resolves an ambiguity with a similarly named type elsewhere, so error references in this file bind to the Logex data one.

Whether LogicOnly changes how the framework attaches to an already-open "41" form still needs a check in the loader code. A test should confirm the batch quantities are still applied when "41" opens, and that the file compiles with the alias.